A basic attack made right after a skill hits as if it were that skill. The skill's area and damage rules get applied to a plain sword swing, so one button press can damage several monsters, or hit them harder than it should. After a skill, a basic attack should hit with the sword alone, the same way it does when no skill has been used.

Today OnCheckHitTime decides between a basic hit and a skill hit only by checking _equipSkill[_equipedSkillIndex].skillType against ST_BASIC. _equipedSkillIndex is set when a skill is used. The basic-attack path never resets it. It sets the hit time, move time and _currentSkillDamage from AttackSkill[_currentBasicSkill] and advances the combo. So after something like btn_skill_2, the index still points at that skill, and the next basic swing's hit goes down the skill branch with that skill's type, range and power.

I could reset _equipedSkillIndex in the basic path. But index 0 is a real equipped slot (free skill 1), so no index value safely means "basic". Instead I'll add a separate _basicAttack flag that records the pending hit as a basic one. The basic path sets it to true, the skill path clears it when it records the index, and OnCheckHitTime checks the flag before the existing ST_BASIC check. Then whichever attack happened last decides how the hit resolves. A test should use a skill, then touch btn_attack while the monsters are held still. It should check that the other monster's HP stays at the level the skill left it, so only the sword-contact hit applies.